The sign-in UI code uses meaningless local variable names such as byId, byId3, byId4, array, obj through obj7 and baseNetData2 through baseNetData4. This happens in the total-sign reward list, in the day-reward tooltip handling, and in the loop that turns reward acknowledgements into mail items. Readers cannot tell at a glance which value is a coin change, a diamond change or a card record. I want these locals to have names that say what they hold, so the reward handling is easier to review and change later. Behaviour must stay exactly the same.

Right now UpdateTopListData looks up the TotalSignData for the player's TotalId and stores it in byId. It then builds a three-element Client.Data.Item array called array from Reward1, Reward2 and Reward3, and passes array[i] to each entry of _totalitemList. Further down, the day-reward display switch keeps an ItemData in byId4 for case 1 and a CardTableData in byId3 for case 3. The acknowledgement loop handles ACK_COIN, ACK_DIAMOND, ACK_VIGOUR, ACK_LEVEL_AND_EXP, ACK_TEAM_LEVEL, ACK_GEMCOIN and ACK_GEMTOKEN. In every branch it deserializes into baseNetData, baseNetData2, cardLevelAndExp2 or a similar name, creates an item called objN, and adds it to DataManager.getMailData().mItemList.

The logic is fine. The problem is that the names carry no meaning. The numeric suffixes only count declarations, so "obj6" says nothing about being the gem-coin item, and "byId" only says how the value was fetched, not what it is. The existing comments already have to explain how the branches differ: only diamond, gem coin and gem token require Changed > 0, and team level reuses the card-experience id, name and icon. Names that match the message type would make those differences visible without the comments.

I will rename each local to match its role. That means totalSignData and rewardItems in UpdateTopListData, tableItemData and cardData in the display switch, and coinData/coinItem, diamondData/diamondItem, vigourItem, expItem, teamLevelAndExp/teamExpItem, gemCoinData/gemCoinItem and gemTokenData/gemTokenItem in the acknowledgement branches. I am keeping vigourChange and cardLevelAndExp because they already describe their contents. I considered folding the near-identical branches into a shared helper that takes an id, string index and icon, but that is a structural change with its own risk, so I am leaving it out and doing a pure rename only. The comments about the sign rule and the shared team-level entry stay as they are.

The main things to check are scoping and shadowing. Each case in the switch has its own braces, so cardData and tableItemData cannot collide with the other cases, but I need to confirm that neither name is already used elsewhere in the enclosing method, such as for a field or an outer local. Each else-if branch is its own block too, so names like coinData and diamondData stay local. Every reference to an old name must be updated, including the second use of byId3 in the Level argument to panel2.Display, or it will not compile. Literal values must stay exactly as they are: 100002, 100001, 100010, 100005, 100101, 100102, the icon strings, the 10000, 10001 and 10101 values, and the -60 and 120 offsets.

Nothing outside this file needs to change, since only method-local variables are renamed and no public member or signature is affected. Any reflection or serialization that depends on names would only see fields, not locals, so it is not affected.

There is probably no test harness for this UI code. The check is that it compiles cleanly and behaves the same. Ideally, feeding the mail handler one acknowledgement of each type, including a zero or negative Changed for diamond, gem coin and gem token, gives the same mail item list as before: coin, vigour and experience entries are always added, and the three gated types appear only when the change is positive. The total-sign panel should still show the three rewards in order.